In the stakeout reference view, the line or arc rebuilt on each redraw for tap testing can end up being the same object as the selected drawing entity. When that happens, each redraw writes the reference geometry onto the user's selected entity and corrupts it. The tap-test shape should always be its own object so redrawing never changes what the user selected.

Right now the redraw code reuses ActiveObject as the tap-test shape. It makes a new CadLine only when ActiveObject is null or is not a CadLine, and a new CadArc only when it is null or is not a CadArc. It then writes the reference geometry onto that object: Start and End from ReferenceTab's two selected points, or Center and Radius from m_r1 and m_cr1rc1_radius. The type check cannot tell a shape this code created from one that belongs to the drawing. If ActiveObject happens to hold SelectedObject, which is probably possible when an entity is picked and becomes active, and that entity is a line or arc, the code overwrites the real entity's geometry.

The smallest fix is to add a third condition to both checks, so the code also allocates a fresh object when ActiveObject == SelectedObject. I keep the reuse, because the existing comment says that is the intent. A dedicated private field for the tap shape would be cleaner, but other code probably reads ActiveObject for hit testing, and that needs a look before restructuring. I compare references, not values, because only identity matters here. A null SelectedObject does not trigger the new condition, since an earlier clause already handles a null ActiveObject. A test should select a drawing line or arc, let it become the active object, redraw in both reference modes, and assert that the selected entity's geometry is unchanged while ActiveObject now has the reference geometry.